Saving a LUC payment through Cons_LUC_T_PaymentSave sends a broken column list and update list: the first column name loses its first letter, so the save fails or writes the wrong columns. Payments need to save with every column name intact.

The save method builds three comma-separated strings and strips the leading separator from each before calling Utils.I. Values is built with ", " (comma plus space), so cutting two characters is right. Fields and Updates are built with a bare comma: the visible appends are ",Lockedby" and ",Lockedby =". Cutting two characters from those also removes the first letter of the first column, which gives Cons_LUC_T_PaymentSave an invalid name. Usvs uses its own five-character prefix and its UpdatedBy replacement, and I am not touching either.

The fix is to make each cut match the separator that string uses. Fields and Updates drop one character and Values keeps dropping two. I could switch the appends to ", " instead, but that touches every append in the method. Changing the cut keeps the edit to one call. I still need to check that every earlier append to Fields and Updates really starts with a bare comma. If any of them uses ", ", the leading space would be kept, which is harmless in SQL but worth confirming. The same mismatch probably exists in other models that use Utils.I, K and M, so those need a look too. A test should pin down that the Fields and Updates strings passed in begin with the complete first column name and that a payment round-trips through the save.